While the player controller is disabled, for example during wall walking, its steering value stays stuck at whatever it was on the last frame the controller ran. Wall walking reads that value, so the player cannot steer. The steering value should follow the device's current input even then, still giving simulated input first and 0 while controls are frozen.

Right now `HorizontalAxis` is a stored property. The controller's per-frame method fills it in: the clamped simulated value when `_simulatedInput` is set, otherwise 0 while `IsControlFrozen`, otherwise `deviceAxis`. When the component is disabled, that method stops running, and the property keeps its last value. Wall walking reads the axis in exactly that state, so it gets a stale number. Setting the value from the wall-walking code would spread the same priority rules into a second place. So I'll make the getter compute the answer on every read instead.

The getter returns the simulated value if there is one, then 0 if frozen, then `_input.HorizontalAxis`. I'm assuming that matches what `deviceAxis` holds, but I still need to check how `deviceAxis` is built. The simulated value still needs per-frame evaluation, so I'll store it in its own field, `_simulatedAxis`, and set `TiltInput` from that field. Simulation time doesn't advance while the controller is disabled either, so the simulated value holding still is consistent. A test should disable the controller, change the device input, and check that `HorizontalAxis` follows the change. It should also check that freezing still gives 0 and that a simulation still wins over the device.